The client journey tests cover sign-up, promos and services, but no test covers a provider verifying his identity from the profile tab. A provider who still has to verify sees a verify button. From there he steps through the intro and picks the front and back of his ID card. Nothing currently checks that the server then records his identity status as in process, or that the flow ends on the home page with the verify button gone. I want an end-to-end journey test for this, so that regressions in ID verification are caught.

The journey tests in this class drive real pages through FormsPlatform helpers. They click views, run bound commands, wait for the top page and then assert on server-side state. The J-numbered journeys cover promos and services among other flows, but nothing exercises identity verification. I can build this one from helpers the class probably already has: SignUpProvider, OpenProfileTab, PictureOnDevice, PickFromGallery and ServerUser.

The journey starts by signing up a provider and opening his profile tab. I assert IsVerifyIdenityButtonRequired is true and run GoToVerifIdentiyCommand, then wait for a VerifyIdentityPage. Clicking the intro view should move to the main step. That step probably animates in, so I wait until it is visible with Opacity equal to 1 before touching it. The main view's BindingContext is a VerifIdentity_Main_ViewModel. Its recto and verso commands take the BottomSheet as a parameter, so I pass the named "bottomSheet" into each one and let PickFromGallery choose the image from it. I call PictureOnDevice once before the loop so a picture exists to pick.

The test reaches named views through FindByName and executes the commands directly instead of tapping UI buttons. The rest of the class already works this way with "confirmBtn" and similar lookups, so this keeps the test stable. The view model type needs an alias in the using block because its namespace spelling (VerifyIdenityViewModels) is long. That name may also collide with something else. I also need the AppToolKit.Controls namespace for BottomSheet and the views namespace for the pages.

The assertions should fix four outcomes. Clicking the main view moves to the confirm view, and I wait for it to become visible. After that step the server user's IdentityStatus must be Server.IdentityStatus.InProcess, which proves both sides were uploaded and not just shown locally. Clicking confirm must return to HomePage. Finally, the profile view model's IsVerifyIdenityButtonRequired must be false, so the button goes away without a manual refresh. One case to watch is whether the status update reaches the profile view model before the last assertion. If that update is async, it may need a WaitFor as well, which I'll check when I run the test. No production code changes with this; it is a test-only addition.